Car parts are now built into one asset bundle named "Parts", where each part is stored under its URL-safe name. The loader still expects one bundle file per part, named after that part, so loading cars with the asset type set to bundles breaks. Parts should load from the shared bundle while callers keep passing the same two names.

Right now `IE_LoadAsset` treats its first argument as a bundle file name. It opens that file with `AssetBundle.CreateFromFile`, caches it in `m_Bundles`, and loads the second argument from it as the asset name. Callers pass the URL-safe part name first and the plain part name second, which matches the old layout of one file per part containing the part under its own name. With every part packed into a single "Parts" bundle, that lookup opens a file that no longer exists. I want to keep the parameter order so callers probably need no edits, but reinterpret the arguments. The first becomes the asset name inside the bundle. The second becomes `partName`, which the load itself does not use. The bundle is always the fixed "Parts" one, cached under that key. I considered letting callers pass the bundle name, but every call site would then repeat the same literal.

One edge case worries me. With `keepBundle` false, the shared bundle is unloaded after each load. A second coroutine that fetched the bundle from `m_Bundles` and called `LoadAsync` before that unload could then be left waiting on a request from an unloaded bundle. I still need to check what `Unload` does with the cache and whether concurrent loads happen at level start. The test that registers fake bundles has to register each part under "Parts" with its URL-safe name as the asset. It should pin down that a level built in Bundle mode gets its parts and sprites from that one bundle.